Two small bugs in MainManager. When the selectable music list holds only one track and that track is already playing, the next-track pick finds no candidates. Also, the weapon-damage hit effect appears at the manager's position, not on the weapon that took the hit. Both should behave sensibly.

The music picker builds musicNoList from selectedList and skips any entry equal to m_CurrentMusicNo, so a repeat is avoided. If selectedList has exactly one entry and that entry is the current track, the result is empty. The code after that probably picks an index from the list and would fail or do nothing. Keeping the skip but allowing the entry when the list count i is 1 means the only track can replay. A zero-length list is still empty, which is no worse than now. Adding a fallback after the loop would also work, but the condition inside the loop is the smallest fix. A test should cover a one-item list where that item is playing, and a two-item list, which must still avoid a repeat.

In the weapon damage path, PlayEffect uses transform.position, which is the manager's own transform. The damaged weapon entry already holds m_Transf, so the effect should use m_EquipedWeaponDataList[n].m_Transf.position. I still need to check that m_Transf is always set for equipped weapons.